GetLabQcSystem returns wrong IQC statistics when the lab's detection system belongs to more than one comparison plan. Each row of the system table gets its QC values loaded again, so a system in two plans has every result counted twice. The per-lot stats also merge instruments that share item, instrument and reagent but have different group numbers or serial numbers. Each detection system should be counted once, and each should get its own row per QC sub-lot. Otherwise N and MEAN are wrong.

Right now GetLabQcSystem puts the `system` table into the DataSet and then loops over every one of its rows. For each row it calls QcData.LoadQcValue with ITEM_ID, INSTR_ID, REA_ID, GROUP_NO and INSTR_SN, and merges the result into `values`. The `system` table has one row per plan. So a detection system listed in two plans, such as P2024001 and P2025001, gets the same IQC results merged twice. After that, QcData.Stats groups only by ITEM_ID, INSTR_ID, REA_ID and LOT_SUB_NO. Two instruments with different GROUP_NO or INSTR_SN therefore fall into one row, and their N and MEAN are mixed.

The `system` table should stay as it is. Callers see one row per plan, and that is correct for that table. So I'll only dedupe the loop input. DefaultView.ToTable(true, ...) over the five columns that LoadQcValue actually uses gives the distinct set. Merge has no primary key on `values` and can't be trusted to drop duplicates, so the loop input has to be distinct before loading. For the stats, I'll add GROUP_NO and INSTR_SN to the Stats key. That assumes Stats accepts a variable list of column names and that LoadQcValue's output carries both columns. I need to check both. The empty-values path that returns a bare DataTable stays the same.

The test should expect four `system` rows: the shared system once per plan, plus two total-protein instruments. Every `iqc` row should have N equal to 2, which shows nothing was doubled. The two total-protein rows should be told apart by GROUP_NO and INSTR_SN and keep their own means.